Several local variables in the world/gate UI code get initialized to an empty string or null, and every branch then overwrites that value. The code analyzer flags these as useless assignments. The initializers should go so that the warnings clear and the code reads honestly, with no change in behavior.

In the gate-open code, `imagePath` and `openMessage` start as `string.Empty`. Each is then set inside the branching on `product.purchaseMethod`, beginning with the `PurchaseMethod.COIN` case. That starting value is dead if every path assigns before any read. The same pattern shows up elsewhere: `friends` starts as null but is filled by the `out` parameter of `TryGetValue` before any read, and the pet-spin `text` starts as `""` before the coupon-count checks. I plan to drop each initializer and leave only the declaration. I prefer this to restructuring the branches, such as inlining them as expressions, because the change stays small.

The key risk is a branch that fails to assign. I still need to check the full if/else chains for `imagePath`, `openMessage` and `text`. If one path reads the variable without assigning it, the compiler raises a definite-assignment error, so the build itself is the check. For `friends`, `out` guarantees assignment. `gatePriceMsg` keeps its initializer for now, since I haven't confirmed it is assigned on every path. A test would confirm the gate messages, image paths and spin texts come out the same for each purchase method and coupon state.